Only the battle tests have a helper that builds a new player's save with chosen units and stages already won, then restarts Camp on it. The camp, option and camp-rule tests each repeat the same start, change, save and restart steps by hand, keep their own Kobold helper, and each define a copy of the summon tap sequence. That duplication makes the tests longer and lets their set-up drift apart. I want one shared way, usable from every test class, to seed a save with units, deck and extra state and to summon the first monster.

Right now the battle test file has a static class `Battle` with two helpers. `Seed` starts a fresh game, fills `Save.pals` and deck 1 from (kind, lv) pairs, runs an optional extra action, saves, and restarts in Camp on the same folder. `Won` marks the first n stages of an area as won once. Both are useful well beyond battles, but because they live in `Battle`, the camp and option tests rebuild the same thing by hand. They call `Play.Start()`, set a few fields, call `Save.SaveDt()` and then `Play.Start("Camp", dir)`. CampJobs also has its own `Kobolds` helper, and two test classes each keep a private `Summon` tap array.

The fix is to move `Seed` and `Won` into `Play`, the shared harness that already owns `Start` and `Taps`. Then every test class can seed through one path. `Battle` keeps only what really belongs to battles: the unit kind constants, `Chrs` and the grid taps. I also move the summon sequence into `Play`, following the CampJobs version that assumes Camp opens on the units tab. The OptionJobs copy also began with a tab tap, so its callers need checking under the shared sequence. I am also splitting the data load and save clearing out of `Start` into a small named step, so that a fresh player's state can be set up on its own. One option was a base class for the tests, but that would tie unrelated test classes together. Static helpers on `Play` match how the tests already call the harness.

In this file the change is mechanical. Every `Battle.Seed` becomes `Play.Seed`, and every `Battle.Won` inside a seeding lambda becomes `Play.Won`. `using System` is no longer needed because `Action` now only appears in the helper's new home. While I am here I will drop the unused `s =` on the `Main.OnMenuAuto` tap. That test only checks the goblin's HP afterwards, and the Quit tap after that check overwrites `s` anyway.

The other callers need care, because `Seed` is not quite the same as what they did before. `Kobolds` called `Save.IncSuuReki(20, 0)` for every Kobold and put only the first one in deck 1. `Seed` puts every unit in the deck and records nothing in the encyclopedia. So the research test has to call `IncSuuReki` itself inside the extra action. The unit-list filter test has to clear the second deck slot back to 255, which is probably the empty marker, so that its stock and deck filters still see one Kobold outside the deck. Tests that seed no units pass an empty array. The loop then runs zero times and only the extra action and the save-and-restart run, which is exactly the old hand-written sequence.

One subtle point is that `Seed` calls `Start` twice. The second call resets the engine and reloads tables and a cleared save before Camp reads the folder. So anything set in the extra action only survives if it is written by `SaveDt`. Settings kept elsewhere, like `PlayerPrefs`, would need to be handled outside the helper. Capital, survival records, flags and items all go through the save, so they are fine.

No test should change what it asserts. Each battle test should give the same screens as before, for example "Stage 1 / 7  LV 3" after four wins and the loss path after `Won(0, 6)` with a goblin. The reworked camp and option tests should still see the same capital, research messages, unit lists and leaderboard scores. If they all pass unchanged, that shows the shared helper seeds the same state the hand-written steps did.